If the user closes the installer with the window's X button while the download is in progress, and then confirms the quit prompt, the window goes away but the program keeps running. The process stays alive as long as the download is stuck, for example against a server that accepts the connection and never replies. Quitting during the download should end the program right away, whatever the install work is doing at that moment. Without this, a user who chose to quit is left with a hidden process that never exits.

Right now Activate starts PkgManager.Install on a new Thread marked IsBackground, and it keeps no reference to that thread. When the user confirms quitting on the progress page, the form closes and Application.Run(FrmParent) returns in Main. Even so, the process does not end. A background thread alone should not keep it up, so probably something else started by the install (a foreground thread, or a blocking network call under mono) holds the process open while the download waits on a silent server.

I'd rather not chase every possible blocker inside the package manager. My fix is to keep the thread on the launcher as a public InstallThread field. After Application.Run returns, Main checks ZenveNoLauncher.Instance?.InstallThread?.IsAlive. If it is still true, Main calls Environment.Exit(0). The null-conditional chain covers runs where the launcher was never created or Activate never ran. When the install has already finished, IsAlive is false and shutdown goes on as before, so the normal path through FinalizeInstaller does not change. Exit code 0 matches a user-chosen quit.

The test has to reproduce the hang for real, so it starts a TcpListener on loopback that accepts connections and never answers, and passes its address as /DOWNLOAD_URL. It launches the built DotWrapper.exe under mono and uses xdotool to click through CONTINUE, I AGREE and NEXT, then clicks X and presses Return for Yes. It checks that the listener saw a pending connection, which proves the download had started, and that the process exits within 15 seconds. If it doesn't, the test kills the process so nothing is left behind.